The mesh container's Flush method is noisy. It uses a vague local name, `list`, and wraps method groups in explicit `new Action(...)` only to build tasks. That forces a `using System;` import that nothing else probably needs. Tidy this for readability without changing what Flush does or the order it runs in.

Flush starts the FlushingMeshes profiler and calls base.Flush(). It then collects tasks into a List<Task> named `list`. Each MeshDefinition in base.Components adds its own tasks, then tasks for ButtonShape.ForceInit and CustomShellModel.ForceInit are appended. The whole set goes to a new TaskThreadPool with `false`, and the profiler is finished with -1f. The only reason `System` is imported is the explicit `new Action(...)` wrappers. The Task constructor accepts a method group directly, so the compiler can infer the Action conversion, and the wrappers add nothing.

I will rename the local to `tasks` and pass ButtonShape.ForceInit and CustomShellModel.ForceInit straight to `new Task`. Then I will drop `using System;`. Before removing the import I still need to check the rest of the file for other System types, such as Exception, Func, or Math. The method group conversion could become ambiguous if ForceInit has overloads, so I should confirm it compiles. Behaviour should not change: the same tasks in the same order, given to the same pool. There is nothing new for a test to pin down beyond the existing flush behaviour.